Matching a name against an empty pattern crashes with an index-out-of-range error instead of returning a result. An empty pattern should be handled gracefully, so that callers passing one get a normal match outcome rather than an exception.

The matching routine reads `pattern[0]` to check for a leading `*`. If that fails, it reads `pattern[pattern.Length - 1]` to check for a trailing `*`. Neither read checks the length first, so an empty `pattern` throws on the very first index. I'll add a `pattern.Length > 0` check to the front of both conditions. With the check in place, an empty pattern skips the leading-star and trailing-star branches and falls through to whatever comparison comes after them. I still need to look at that tail to confirm it returns a sensible answer for an empty pattern. I could return early at the top of the method instead. But guarding the existing conditions keeps every exit going through the same trace and return paths, which seems more consistent.

Non-empty patterns are unaffected, since the guard is simply true for them. Short-circuiting also keeps the trailing-star condition from touching `pattern.Length - 2` when a one-character pattern isn't `*`. The existing comment about one-character patterns throwing further down still deserves a separate look.

A test should assert that an empty pattern returns without throwing. It should also confirm that leading, trailing and surrounding `*` patterns still match as before.